Fetching the jobs of a job planner breaks when one of its stages is still running: the service sends such a stage with no stop time, and the catalog client cannot turn it into a job. A planner with a running stage should still be listed in full, with the unfinished stage reported as having no stop time yet (the default date). The test suite's fake catalog server also needs to answer the job planner request so this case can be checked without a real service.

The job DTO declares StopTime as a plain DateTime. When GetJobsByJobPlannerId deserializes a stage whose stopTime is JSON null, Newtonsoft probably throws because it cannot put null into a non-nullable DateTime, so the whole list is lost because of one running stage. The DTO fix is to mark StopTime to ignore null values. The property then keeps DateTime.MinValue for a running stage. I prefer this over making it DateTime?, because a nullable type would change every caller that reads StopTime, and those callers still need a look before such a change.

For the test, the CatalogServer in the unit tests today answers api/catalog/tables, the per-table feed, and falls through to Download for everything else. A JobsPlanner request would go to Download and fail. I am adding a branch before that fallback. It matches when the second path segment is "JobsPlanner" and returns the rows stored under the jobPlannerId query value as a JSON array. It reuses the existing rows dictionary, so a test can put a planner's stages under a key such as "j0". The tables and feed checks come first, so their routing stays as it is. The doc comment on the server should list the new endpoint.

The test builds two stages. One is finished, with both startTime and stopTime set from t0. The other has startTime set and stopTime null. Like the existing tests, it points the CatalogApiClient's private HttpClient at the test server by reflection, then calls GetJobsByJobPlannerId("j0"). It checks that both jobs come back and that "Stage 2" has a StopTime equal to DateTime.MinValue. This pins down both that the call no longer fails and what value a running stage reports.